While a building chosen from the build menu is following the cursor, waiting for a cell, pressing the back key (Escape) should just cancel the placing. Today the same press can also be taken as "back" by the handler that opens the pause menu, so the player cancels a placement and lands in the pause menu too. The back should cancel only the placing, with no pause menu. The build test should cover this: cancel with the back, then choose the building again and carry on.

BuildingPlacementHandler's update already checks IsChoosingPosition(), that placement isn't forced, and StaticInput.InputDown(GameInput.back), then calls HideAndDeselect(). The planning building goes away, but the back press is left unclaimed. ClickAnywhereActions probably reads the same back input in its own update and opens the pause menu unless something was closed first. The problem is update order between two MonoBehaviours that both react to one key press. ClickAnywhereActions.hasClosedSomething looks like the existing way for other closers to say they used the back, so the pause menu isn't opened.

So after HideAndDeselect I set ClickAnywhereActions.hasClosedSomething = true. I also give BuildingPlacementHandler [DefaultExecutionOrder(-1)] so its update runs before ClickAnywhereActions in the same frame; without that, the flag could be set after the pause menu has already opened. I'd rather not have ClickAnywhereActions ask the placement handler whether it is choosing a position. That would couple it to one case, and the flag pattern is probably already used by other closers. I still need to check that nothing else depends on the handler's current update order, and that hasClosedSomething is reset each frame so later Escape presses still open the pause menu.

In the build test I keep the collector's menu clicks in an array so I can send them twice. After finding the cell that shows 2 wood, I send Escape, wait, and take a screen plus the Building objects. There should be no B_WoodCollector and no pauseMenu. Then I choose the collector again and the rest of the test stays as it is. The test name and the header comment mention the cancel.